The AS design module registers builder designs for seated beam-to-column-flange connections, for bearing pads on column flanges and webs, and for weld groups. The view-model layer does not register these classes, so users cannot open, edit or report them in the UI. These classes should get view models and reports like the existing AS connections.

Right now the view-model registration wires each AS connection class to its view model and report: end plates, SeatedBCW, BoltGroup, flange plates, BasePlate and the rest. SeatedBCF, BearingPadBCF, BearingPadBCW and WeldGroup are missing from it, even though the framework side registers their designs (DesignSeatedBCF, DesignBearingPadBCF, DesignBearingPadBCW, DesignWeldGroup). Without a view-model registration these classes probably cannot be shown or reported. I'll add four RegisterConnectionViewModel calls, each pairing the class with its _VM and _Report type, next to their siblings: the seated and bearing-pad ones after SeatedBCW, and WeldGroup after BoltGroup. I'm keeping the existing registry pattern and not special-casing these classes elsewhere.

The view-model tests register connections with a null designer. They need the same four RegisterConnection entries, with LoadsV2, LoadsV2OpV2 and WeldGroupLoad and the matching joints, so the class-to-VM cases resolve. I'll add those pairs to the type enumeration. The tests should pin down that each new class maps to its own view model.